The virtual detector size box in the bitmap control does not show the diameter of the round detector the image starts with. When a user changes the size, the resized detector does not keep the location handling the default detector has. The box should show the real starting size, and resizing should only change the size.

Right now VDSizeToolStripRiDouble is never set from the initial detector, so what it shows on startup probably has nothing to do with the circle ImageCtl.VirtualDetector already holds. In the constructor I'll read that circle's Diameter and put it in the box. The cast to ROICircle assumes the default detector is a circle, which fits the round detector the image starts with, but I should confirm that before relying on it. Setting Value in the constructor may also fire ValueChanged. That rebuilds the region and raises VDSizeChanged during construction, so I need to check that nothing listening breaks that early.

In the ValueChanged handler, the new ROICircle is built only with a millimetre diameter. Its location scale is left at the default, which probably isn't what the default detector uses. I'll set LocationDistanceScale to Pixels so that resizing changes only the size and not how the location is read. The check of Diameter > 0 still gives Nothing for zero or negative values. A test should check that the box starts at the default diameter and that a resized detector has a Pixels location scale.